The sample-parameter section of this instrument's report no longer builds. The Project and File Path rows, which carry no configuration key, are no longer accepted by the base parameter helper. These rows should build again and still show the sample's project and the test's file path as before.

Most rows in this block already pass a fourth argument to base.AppendParameter: the Operator row passes Operator.Name, and the Notes row passes Sample.Notes. The Project and FilePath rows pass only the list, the label and the value. The base helper's signatures have probably changed, so that a call with three arguments either has no matching overload or is ambiguous between overloads. That would explain why only these two calls stop compiling. The fix I prefer is to pass null for the key on both calls, which makes it explicit that these rows have no configuration key. I could add a three-argument overload back to the base class, but that class is shared, and the other instrument modules are getting the same explicit null.

I still need to check that a null key behaves like the old keyless path, meaning the row prints and gets no configuration tag in export. A test should pin down that Project and FilePath still appear with sampleObj.Project and CurrentTest.AbsoluteFilePath as their values, and that neither row has a key.